In the socket connection code, the unit-like result type used for the connect completion has a meaningless name, `vyelb`. Readers cannot tell that it stands for "no value". It should be renamed across the codebase to a descriptive name so the TLS dataflow code is readable and maintainable, with no change in behavior.

In this file, `EndSocketConnect` casts the async state to `System.Net.Sockets.Socket`, calls `EndConnect`, and returns the singleton `tayck` of a type named `vyelb`. The static `endSocketConnect` delegate is typed `Func<IAsyncResult, vyelb>`. The type plays the role of a void placeholder, so a function that has nothing to return can still be used wherever a generic result is expected. Its name gives no hint of that. The type is being renamed to `VoidResult` across the `pririvia` namespace, together with sibling renames such as `DataflowFailure`, `ContentType` and `Tls13Alert`. In this file that means updating the delegate field's type and the method's return type and return expression.

I only touch the type name. The member `tayck` is not being renamed in this pass, so it stays as it is. Every reference to `vyelb` has to change in the same step or the build breaks. That includes usages elsewhere in the project that probably still need a look. There is no behavior to test beyond confirming that the project compiles and the existing connect tests still pass.